The tutorial level (stage 1, level 1) should ask the player to swap the egg for a plastic one, as its dialog says. Right now it starts the egg as plastic and its material check wants rubber. The level's setup and check contradict the instructions, which confuses players.

Right now the stage 1, level 1 entry lists its eggs as Rubber then Plastic. The comment above it says the egg starts as the last of its level's eggs, so the player begins with plastic and is expected to change it for rubber. CheckMaterial in the other class passes only when MainBalls[0] is Rubber. The dialog asks for plastic, so the setup and the check both point the wrong way. I could change the dialog text to say rubber instead, but the dialog is the thing the player reads. So I am making the data and the check match it.

In this file I swap the order to Plastic then Rubber, so the egg starts as rubber and the comment describes a rubber egg to change for plastic. CheckMaterial then needs to test for Plastic. It still reads only MainBalls[0], so MainBalls must still hold at least one entry. I should check how the load order maps to MainBalls[0]; it is probably the first in the list. A test should show that the tutorial starts with a rubber egg and that the check passes only after the player switches to plastic.